On the payroll list printout (the pay slip), each person's line already shows "Gotówka PLN" 5 550,00. The group and list totals ("Ogółem") do not count that cash amount (X2G). Totals should include each person's cash so the summary matches the individual slips.

Today the printout part of the test only checks one person's slip. It checks the base pay, gross 5 750,00, deductions 200,00, and "Gotówka PLN: 5 550,00". Nothing confirms that the "Ogółem" section of the printout carries the cash component. The cash shows on the individual slip but probably is not aggregated into the group and list sums. The sums likely come from a summing path that leaves out X2G or does not map it to the "Gotówka" total field. That summing code still needs a look. The fix belongs there, not in the printout layout. The per-person value is already correct, so the fix should sum the same X2G value rather than recompute cash separately.

The test should pin the total down. I'll add an assertion that, somewhere after "Ogółem", a "Gotówka" label is followed by 5 550,00. It must tolerate any thousands separator (space, comma, dot or non-breaking space) and either decimal mark, the same way the existing assertions do. There is a single person here, so the list total equals that person's cash.